The PDF signer no longer matches the shared signature utilities. Opening the private key should need only the signing certificate and PIN, with no caller-supplied hardware or protection flags. Hash signing should work with the list form of the signed hashes. Signing from a byte array, from a file and by hash must keep working as before.

Both content signing and file signing open a fresh RSA handle through ClientSignatureUtils.GetRSA, passing _signingCert, _pin, _isHardware and _isProtected. The utilities probably now work out the key's storage and protection from the certificate, so GetRSA takes only the certificate and PIN, and I drop the two flags at both call sites. The handles stay in using blocks and are disposed as before. Whether _isHardware and _isProtected are still read anywhere else needs a look; if not, they can go. In the hash path, signedHashList is declared as byte[][] before the static _lockObject lock. Whatever fills it probably now yields a List<byte[]>, so I change the declaration rather than convert with ToArray. Any later use of Length or array-only calls then has to move to Count.

Adding Org.BouncyCastle.X509.X509Certificate as an alias fixes an ambiguous X509Certificate, probably caused by another imported namespace with the same type name. The alias keeps the BouncyCastle type without qualifying every use. Tests should sign from bytes, from a file and by hash, and check that each signature validates and that the number of signed hashes matches the number requested.